When settings are saved from a device into a settings file, derived parameters are read right after the plain basic parameters, before arrays, lookup tables, logic managers and structures. Derived values rest on the other settings, so they should come last. Also, if adding a read setting to the file throws, the whole save breaks. The failure is not reported through the per-setting notification and the read is not marked failed. The save should read derived parameters after everything else. A setting that cannot be stored should be logged and counted as a failed setting, and the save should carry on normally.

SettingsSaver's constructor builds _settings in this order: non-derived basic parameters, derived basic parameters, arrays, lookup tables, logic managers, structures. The class summary says derived parameters come last among the basic ones "as they rest on their bases". In fact a derived parameter can rest on settings of any kind, so reading it before the arrays, tables, logic managers and structures are read can give it stale or missing inputs. I'll move the derived group to the very end of the list and reword the summary to match: basic, arrays, lookup tables, logic managers, structures, then derived.

At the end of a round, the completion code checks that every current value IsValued. It calls AddToFile on success and otherwise sets ReadFailed. AddToFile may throw, for instance if the file rejects the parameter; whether it really can needs a look in SettingsFile. If it throws, StopReading is never reached and _settingSaved never fires, so the reading state is left dangling. I'll wrap only the AddToFile call in a try/catch. On an exception I write a Trace line under the "Settings" category with the setting's name and the message, and treat the setting as not succeeded. Then ReadFailed |= !succeeded covers both failure paths without ever clearing an earlier failure. StopReading and the callback always run, with the real outcome. I'm catching Exception broadly on purpose: the saver should report and move on rather than guess which failures matter. This needs System and System.Diagnostics usings.

Tests should pin down three things. Derived basic parameters are requested after the structure parameters. A setting whose AddToFile throws raises _settingSaved with false and sets ReadFailed. A later successful setting leaves ReadFailed true.